The microphone recorder keeps two separate signals for "recording is over": a closing flag and the open device handle. They mean the same thing, and they are set and cleared in different places, so they can drift apart and make the shutdown path harder to follow. The background feeding thread should end based on one clear condition, with unchanged start/stop behaviour for callers.

Right now `FeedLoop` spins while `_closing` is false, waking on `_wakeup` or every 200 ms. Under `_gate` it breaks if either `_closing` is set or `_dev` is `IntPtr.Zero`, and otherwise collects finished buffers and requeues them with `waveInAddBuffer`. `Start` clears `_closing` when it opens the device. `Stop` sets it under the lock before `waveInReset` and the collection of every buffer. Since `Stop` holds `_gate` through that work, and probably closes the device and clears `_dev` before waiting for the feeder, the flag adds nothing. Any pass the feeder makes after taking the lock already sees a zeroed handle. Keeping both invites confusion over which one is authoritative.

I'll drop `_closing` entirely and let the loop run until it sees, under the lock, that `_dev` is zero. I'll leave a short comment saying that `Stop` closes the device and then joins the thread. I still need to confirm in `Stop` that `_dev` is really set to zero inside the same locked section, and that the join happens afterward. If it isn't, the feeder could requeue a buffer into a device that is being torn down, or never exit. A test should start and stop capture repeatedly and check three things: the feeder thread has exited after each `Stop`, no buffer is added after the reset, and `Stop` on a recorder that is not open still returns false.